When a file is renamed to one name and then renamed again from the same source path to a different name, collapsing the queued file system events drops one of those renames as a duplicate. The merged change event also ends up at the end of the list instead of next to its rename. I want distinct renames kept, and the merged change placed right after the rename it belongs to, so events replay in the correct order.

CollapseChainedRenames first removes duplicates from _fsEvents with DistinctBy, using a key built from Type, Target and Path, and keeps the first in list order. NewPath is not in the key, so two RENAMED events from the same source to different destinations look identical, and the later one is thrown away before the chaining logic sees it. I'm adding NewPath to the key. Events that match on every field still collapse, but renames with different destinations survive. For events with no NewPath the key just gains an empty segment, so their grouping should stay the same.

The second problem is where the merged CHANGED event goes. Today it is appended to the end of resultEvents. The EventTime of rename plus one tick only helps if a later sort runs, and I'd like list order to be right without relying on that. I'll find lastRenameEventFound in resultEvents with IndexOf and insert the new event just after it. If the rename isn't in the list, the index is negative and I fall back to appending. Tests should cover two renames from one source kept as distinct events, and the merged change landing directly after its rename even when other events follow it.